Nothing in the test suite checks the linked order-sends-order flow that the OSO ticket uses. If a child order stops being released once its parent fills, nobody finds out until a trader does. We want an automated check that when the parent fills, the child goes out and is working.

Only a test is needed, so I am adding a Fact beside the others that follows the same pattern: LogOn, then a try/finally that always calls Disconnect. To match what the OSO ticket sends, the parent is built from LimitDraft with offset 0 and then switched to OrderType.Market, so it should fill at once. The child is a LimitDraft offset by one TickSize of ESZ5, which is probably a price far enough from the market that it rests instead of filling. I still need to confirm how LimitDraft applies that offset. Both orders go through Hub.Instance.SendLinkedOrders, and I assume the returned array is in parent-then-child order.

The test has to pin down the ordering of events. First the call returns a non-null array. Then orders[0] reaches Filled and orders[1] reaches Working. Each wait goes through TestServer.WaitFor with its own message, so a failure says which step broke. At the end I cancel the child so the next test does not inherit a resting order.